The player script still compares the area type and the game's end id against bare numbers. Area type is 0 for normal play, 1 for the start line, 2 for the sprint area and 3 for the end area. End id is 0 while running, 1 for game over and 2 for clear. The meaning of each number lives only in scattered comments, and the same numbers are repeated in the map, game, result and UI scripts. I want these states referred to by name everywhere, with game behaviour unchanged, so the code is readable and the scripts can't drift apart.

Right now PlayerObj treats `_area_type` and the game's end id as plain integers. The movement code checks `_area_type == 0` to decide how the map scrolls. The lane-change handlers return early when `_area_type != 0`. The position update switches on cases 1, 2 and 3 to pin the lanes and ease x toward -50 or 0. For the end id, the player calls `game.SetEndId(2)` on reaching the goal and `game.SetEndId(1)` in the three places where life runs out. It compares `GetEndId()` to 0 before showing the sprite and to 2 in `UpdateEffect`. Which number means what is only recorded in comments: the Japanese comment block inside MapManager's `GetPlayerAreaType`, the Japanese comments beside GameManager's end-id branches, and a few English comments.

The problem is that these integers form an unwritten agreement across several scripts. MapManager produces the area type from distance thresholds. GameManager uses it in `GetPlayeCtrl` and branches on `m_end_id` for clear versus game over. ResultManager derives its result mode from the end id. UIGamePause and UIGameBtnLR gate input on it. If anyone misreads 2 as "game over" in one place, nothing catches it. So the fix is to give each value a name and use the names everywhere the values are produced or compared.

I'll put the names in `Define`, next to the constants PlayerObj already uses such as `Define.RATE`, `Define.DELTA_TIME` and `Define.PL_MODE_NOMAL`. I considered a C# enum, but that would change the signatures of `SetEndId`, `GetEndId` and `GetPlayerAreaType` and ripple into every caller. Int constants keep those signatures as they are. They must be `const` rather than `static readonly`, because they appear as `case` labels in the `_area_type` switches. The values must stay exactly 0/1/2/3 for area type and 0/1/2 for end id. I'll follow the existing spelling style in `Define`, even where a name reads oddly, and make sure every file uses the identical identifier.

I'm deliberately leaving some literals alone. The lane numbers (`_current_lane = 2`), the easing targets (-50 and 0) and the distance thresholds are geometry, not state ids. The `mode < 0` and `mode > 0` checks in PlayerObj test a sign, not a named state, so they stay as they are. Since `SetEndId` is called at more than one site in PlayerObj, I'll make sure all of them switch to names. Otherwise a leftover literal would hide among the named calls.

The same substitution has to reach the other consumers so the convention is consistent. That means MapManager's return values, GameManager's end-id branches, `GetPlayeCtrl`, and the `ChangeMode` call that currently passes 1. It also covers ResultManager's end-id checks, result modes, result ids and scene ids, and the two UI buttons. GameManager's endless stage loop uses `% 5`, which should become the stage count constant. Its enemy type literals 1 and 2 deserve names too. I'll still need to check the files I'm not touching here for remaining raw comparisons against end id or area type.

Since this is meant to change no behaviour, tests should pin the mapping rather than new logic. At distance 700 `GetPlayerAreaType` should still report the start area, at 1200 the sprint area, and beyond that normal play until the end threshold. Losing the last life should leave the end id at game over, and reaching the goal from a negative mode should leave it at clear. The pause button should work only while the end id is "none" and the player is in a normal area. `GetResulMode` should still yield the same four outcomes for clear or game over, endless or not.